When the floor surfaces are calculated, a room's floor faces come out without the materials of the host element they touch. The Office should show its floor's top-layer material (Tiles) and its ceiling's underside material (Gypsum) in the calculated surfaces and the schedule export, the same way wall faces carry theirs.

Today getTouchingProfilesConsideringSplitFaceRegions hands the whole body to getTouchingProfiles and fills one flat array of body-touch data. The floor manager then regroups that array through RrxFaceBodyTouchData.createFaceBodyTouchDataArray. The grouping loses the link to the actual face of the host, so nothing downstream knows which face a profile came from, and so it has no face to read materials from. The wall step already hands out per-face data. I want this host to do the same: loop over body.getSolidFaces(), collect the touching profiles for each face into its own array, and add an RrxFaceBodyTouchData holding that face only when its array is non-empty. bSplitFaceRegions stays false because these hosts' faces are not split. Returning the status of the last face only is a weak spot. The caller's regrouping call goes away because detectFaces now fills the faces directly.

Ceiling surfaces built from a profile have no touched face. For those, I probably take the material from the downward-facing face of the slab's BodyWithoutSubtractions and copy it to the subareas. A test should apply a custom style to the Office, run Calculate with the schedule export on, and pin that the floor surface shows Tiles and the ceiling surface shows Gypsum.